On Linux under Mono, choosing the official home page menu item does not open the configured home page in a browser. It should open it in the user's desktop browser, as it does on Windows. An empty or unset home page should still produce the existing error box.

Right now the handler passes the configured URL straight to Process.Start. Mono's shell-execute path on Unix doesn't open URLs, so the page never opens on Linux, or the catch falls through to the "がみつかりません" error box. Every failure is caught by the catch-all and reported in a message box, and that behaviour should stay. My plan is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I hand the URL to xdg-open, wrapped in quotes so an address with a space arrives as one argument. Null or empty URLs skip that branch and keep the old Process.Start path, so the existing error-box test still holds. I'd rather not add per-browser guessing; xdg-open is the desktop's standard opener.

For a test, I'll put a fake xdg-open at the front of PATH that writes its first argument to a file. Then I set HomePage to a URL containing a space, invoke the click handler, and assert the file holds exactly that URL. The launch is asynchronous, so the test polls for the file and restores PATH afterwards. A log-reading helper probably needs to tolerate a file that doesn't exist yet.